The window's "start programming" code no longer compiles against the current TELIDProtocol and caltatra.DevTools libraries. The libraries renamed the TELID technology and product enum members, moved the TELID.nfc payload builders for setting the password and writing remarks, and renamed the work-flow operation states. Until this code follows those names, the programming tool cannot be built or shipped. The goal is a clean build with exactly the same behaviour as today:
- each TELID family takes the same programming branch,
- the same bytes are written,
- the same trigger flag is set for the resistive-converter product,
- the progress window shows the same states.

This method builds the command list that starts a TELID logging. It switches on `_product.TelidTechno` and has four branches:
- The old `TELID_CLASSIC` path writes through the TELID64 block commands.
- A shared branch for `TELID_BLE` and `TELID_HF` fills a `generalCfg` and sets `TriggerFlag` to 0x01 only for `ResistiveConverter`.
- An NFC branch authenticates and writes remarks through NDEF messages.
- A `TELID_EXP` branch also writes remarks over NDEF.

Along the way it reports progress to `m_loggingForm` with `OperationStates.BUSY` and `OperationStates.ERROR`. It also builds the NFC payloads through `HfNfc_RequestFunctions.GetPayloadBytes_SetPwd` and `GetPayloadBytes_SetRemarks`.

Those names no longer exist in the libraries, so the file does not compile. Judging by the sibling files being updated the same way, this is a rename across the libraries, not a change in meaning. The technology enum now has `Hf001_v1`, `Hf001_v2`, `Uhf`, `Nfc` and `HfPro`. The sleep code next door already groups `Hf001_v2` with `Uhf`, in the same way it used to group the two 128-block types. So the shared v2 branch here takes `Hf001_v2` and `Uhf`, and the classic branch becomes `Hf001_v1`. The NFC branch becomes `Nfc` and the experimental branch `HfPro`.

The product check becomes `SupportedTELID_Enum.T371use`, which I take to be the resistive converter product. I still need to confirm that against the constants table before I rely on it, because getting it wrong silently changes the trigger flag. The payload builders now live on `HfNfc_ProgramParams` as `GetSetPwdPayloadBytes` and `GetSetRemarksPayloadBytes`. They take the same arguments as before: `HfNfc_Constants.DefaultPwdBytes` and the first mailbox block. The work-flow states become `RUNNING` and `FAILED`.

I could have added alias shims or a local mapping layer, so that the old names keep compiling. I prefer renaming in place. A shim would keep two vocabularies alive, and the other windows in this project are moving to the new names anyway. With a direct rename the compiler finds every stale spot for me. While I am in the file I also drop the usings it no longer needs: TELID, Dialogs, FileHelper, BasicMemMap and the InfoLine decoder. If one of them was still in use, the build will say so.

There is one subtle spot. When mailbox blocks are present, the "write new parameters" entry is added with `default(OperationStates)`, and otherwise with `RUNNING`. I need to check that the default value of the renamed enum is still the plain "waiting" state and not `RUNNING`. Otherwise the entry would show the wrong state while the remarks write is still pending. I also want to make sure nothing else in the flow compares against a technology value that has no case here, so that no TELID type falls out of the switch unintentionally.

A test should pin down the routing first. For each technology value it should check that the expected branch is taken, with `Uhf` going through the v2 path. For the v2 path it should check that `TriggerFlag` is 0x01 for `T371use` and 0x00 for other products. For the NFC path it should compare the bytes of the password payload and the remarks payload against known-good arrays, for the default password and a sample remarks block. Finally it should check that the logging form receives `RUNNING` for authenticating and remark writing, and `FAILED` for the unsupported-remarks case on firmware 01.